The conversion code that rewrites variable initializers (collection expressions, `default`, `null` for Optional targets, ArrayList and array initializers) calls shared text helpers whose type and member names are opaque. Examples are `_g305._g307`, `_g730._g735` and `_g438._g468`. Someone reading or debugging these rewrites cannot tell what a call does without opening the helper. I want these helper types and members to have names that say what they do, used the same way across the project. The generated Java must stay exactly as it is today.

In VariableTypeInfo, AdjustExpression and the line-rewriting code that calls it lean heavily on three helper types. `_g305` handles brackets. `_g307` returns the text between an opening bracket and its match, and has both a two-argument and a three-argument form. `_g310` finds the matching close, and `_g328` finds the matching `>` for a `<`. `_g730` does ordinal string edits. `_g735` replaces a range with new text, `_g737` and `_g739` are ordinal starts-with and ends-with checks, and two members do forward and backward index searches. `_g438` holds keyword strings, which here are `default` and `null`. None of these names says any of that, so every line such as `expression == _g438._g468` reads as noise.

The fix is to give the owning types and their members descriptive names. That means BracketMatcher with GetInnerText, IndexOfMatchingClose and IndexOfMatchingCloseAngle. It means OrdinalText with ReplaceRange, StartsWithOrdinal and EndsWithOrdinal. It means KeywordTexts with Default and Null. The code already suggests another route. One partial of Copyright_LorriVik_g1136 wraps these helpers in private forwarders such as ReplaceAt, StartsWith and CloseParen. Copying that pattern into VariableTypeInfo would only give this one file readable local aliases, and every other caller would keep the opaque names. Renaming at the owner fixes all call sites at once. The existing forwarders then become thin, readable one-liners, and the summary comment that lists the owners should name the new types.

I keep "Ordinal" in the string-comparison names on purpose. The calls compare against fixed code text such as "new[]", ".AsReadOnly()" and "new java.util.ArrayList<". A later cleanup must not swap in culture-sensitive string methods because the name looked generic. A few members stay as they are for now: Copyright_LorriVik_g736, g741 and g746 on OrdinalText, and Copyright_LorriVik_g311 on BracketMatcher. Going by the call sites, g741 is probably a forward index search from a start position and g746 a backward one. g736 appears to splice "}" in at the close index. I would rather confirm each before naming it.

The rename must not change behavior, so I have to keep both GetInnerText overloads. The single-index form is used in the collection-expression paths, and the explicit-range form is used in the `new[]` and ArrayList paths. They must keep resolving to the same implementations. The same goes for LiteralEnd on the bracket type, which DeclarationHeaderParser calls. That header parser also gets its own descriptive name, and its `_g973` becomes GetAccessModifiers. Every other file that calls `_g305`, `_g730` or `_g438` has to move in the same step, including the string-method rewriting partial that uses ReplaceRange on `_p0`. Otherwise the build breaks. A project-wide search for the old identifiers should come back empty afterwards.

Edge cases to watch are the ones where index arithmetic is fragile. When AdjustExpression rewrites the type part and the expression part, the type part is spliced first. The splice at exprPos only lines up if exprPos lies before typeExprPos or the first splice does not shift it. On the left side, nameStart is shifted by the change in length after ReplaceRange. The `new[]` rewrite only fires when IndexOfMatchingClose lands on the last character. A pure rename keeps all of this, but only if no argument order changes along the way.

Tests should pin down the existing output. "new[] {a, b}" for an ArrayList target becomes "java.util.Arrays.asList(a, b)". "new java.util.ArrayList<T>(arr)" with an array argument keeps its outer call and gets "java.util.Arrays.asList(arr)" inside. `null` for an Optional target outside a conditional context becomes "java.util.Optional.empty()". A non-empty list collection expression becomes the anonymous ArrayList initializer. A nested array collection expression gets "new T[] {" and a closing brace. Beyond that, a clean build is the main check.